When a chart property proxy that is hidden, or was never shown in its category, is removed from the source collection, the category's collection-changed handler throws an exception. Removing such a proxy should leave the category's property list unchanged and not crash.

In the Remove branch of the collection-changed handler, each proxy in args.OldItems is looked up in PropertiesInCategory with First, matching on IsPresenting, and the match is handed to DoRemove. When no view model presents the proxy, First throws. The existing comment already says this happens, for example when a hidden proxy was never added. So a harmless removal takes down the whole notification handling, and any remaining old items in the same event are never processed.

I'll switch to FirstOrDefault and call DoRemove only when a view model is found. I'm not adding a pre-check with Any followed by First, because that scans the list twice for no gain. An unmatched proxy means there is simply nothing to take out, so skipping it is correct. A test should raise a Remove event holding both a presented proxy and a hidden one. It should check that there is no exception and that only the presented view model is removed. It's probably also worth checking that the Reset branch and any Replace handling don't rely on the same throwing lookup.